Thermostat profile names use the wrong units. Users working in IP units see Celsius numbers, while SI users get values that have been converted when they should not be. Profile names should show temperatures in the user's own unit system, matching the rest of the grid.

The heating block takes the minimum from GetExtremeValue(True) and the cooling block takes the maximum from GetExtremeValue(False). Each then runs the value through Converter.GetValueByValue with TC_C, but only when myUnitsSystem is ut_SI, and rounds it with Rnd3. Since the code converts from TC_C, the profile values are probably already in °C, so SI needs no conversion. The test is backwards: SI users get a converted number and IP users get raw Celsius. The fix is to flip the condition to ut_IP in both blocks, keep Rnd3 after the conversion, and update the misleading comment.

That alone is not enough if myUnitsSystem is never filled in. I need to set it from Converter.GetGeneralSystem() in the app startup before frmMain is created. A test should switch the registry units setting to IP, then import, and check the grid. It should expect the area header "Area (ft²)" with a value of 1076.39, and the profile name "69.8, 7 to 19", which is 21 °C shown in °F.